Activating a downloaded synced workspace no longer builds, because the result of the download no longer offers a root-path member. The workspace's base path and the active workspace's stored path must still point at the downloaded workspace's directory, so that later path lookups and snapshot binding resolve correctly.

In the download-and-activate flow, the orchestrator sets CommonPaths.Base from downloaded.RootPath. Inside the RebindSnapshotsIfActivationFailsAsync callback it then sets workspace.Path from the same member, after setting LocalId, the registry, WorkspaceType.Synced and the minimum app version, and before calling BindSnapshotsAfterReadyAsync(CommonPaths.Base). The download result type is changing so that the directory is exposed as Path. The import results elsewhere moved the same way, from LogicalPath to Path. RootPath is gone, so both reads have to switch to downloaded.Path.

I only rename the member. I don't derive the path some other way, because CommonPaths.Base and workspace.Path have to stay the same value that snapshot binding receives. Before I rely on this, I still need to confirm that Path carries the workspace root and not some nested location. Media classification elsewhere now builds its prefix from CommonPaths.Base plus MediaPostfix, which makes that check matter. A test should check that after activation, CommonPaths.Base and workspace.Path both equal the downloaded directory.